In ConcreteChanger, the field that saves the rigidbody's mass is named OriginalRB. That name suggests it holds a Rigidbody, not a float mass, which makes the restore-on-disable logic harder to follow. Related scripts have similar unclear names (playerZ, tmpMovement). Readers should be able to tell what each saved value means from its name, with no change in behaviour.

Right now ConcreteChanger gets its Rigidbody in OnEnable and sets isKinematic to true. It also stores ObjectRB.mass in a private float called OriginalRB, and OnDisable writes that value back. The comment says this undoes the 0.1 mass set during speed-up. The float is only ever a mass, but "RB" reads like another Rigidbody reference, right next to ObjectRB. I'll rename it to OriginalMass. The logic stays as it is. It's a private field, so nothing outside the class can refer to it. I should still check whether anything else in the script, such as OnCollisionEnter, uses it.

The same cleanup goes in alongside this. In the pass-disable scripts, playerZ becomes distance, and RoadOnExit's Distance becomes distance, because the value is an offset, not the player's position. SpeedBoostDuration's tmpMovement becomes baseSpeed, since it is the speed before any boost. Nothing should behave differently, so a compile plus a quick play-through of a speed boost and concrete hit is enough. The thing to confirm is that the mass still returns to its saved value on disable.